The sound controller's music-switching coroutine works, but it is cluttered. It copies the requested track name into a throwaway local before comparing it, and it ends with an explicit `yield break` that does nothing. The settings and card-effect code have the same kind of noise: casts that are not needed, and whole-number values held in floats. I want these spots tidied so the code reads plainly. The music played for every name, the delay before each loop starts, and the volume and card behaviour must all stay exactly as they are today.

The coroutine runs only when `Name` is not null. It copies `Name` into a local `text` and walks an if/else chain over the known names: "Menu", "Scene", "Win", the five character names, and their "+" variants. Each matching branch plays a stinger on `ASM` with `PlayOneShot`, sets `ASM.clip` to the looping track, waits a hard-coded number of seconds (1.875f for several, 3.82f for "Claire", 2.534f for "Jyn+", and so on), then calls `ASM.Play()`. After the chain, the body ends with `yield break`.

Nothing here is broken. The problem is clutter. The local `text` is only an alias. Every comparison in the chain runs before that branch's first `yield return`, so reading `Name` directly gives the same result even if the coroutine's state were somehow touched later. The trailing `yield break` is redundant too. The method is already an iterator because of its `yield return` statements, and reaching the end of the body finishes it the same way. I want to compare `Name` directly and drop the final `yield break`.

The string chain would read better as a `switch`, or as a table mapping each name to its stinger, clip and delay. I am leaving that for now. This pass is meant to be behaviour-neutral and easy to review, and restructuring would touch every branch, with its per-track timings, at once. The null check and the silent fall-through for unrecognised names stay as they are. A null or unknown name still does nothing and lets the coroutine end.

The same cleanup applies to the neighbouring code. In the settings component, `PlayerPrefs.GetInt(...) / 100f` already divides as a float, so the `(float)` casts can go, and a stored 50 still becomes 0.5. The slider assignments take the int implicitly. In the card effects, the RELOAD HAND counter `n` only ever counts cards, so it should be an `int` passed straight to `Draw`. The swap temporaries in SWAP POW-DEX and SWAP DEF-ENE hold `ParamControl.N`, which is presumably an int. They can be ints, which removes the `(int)` casts when they go back into `Change`. I also fix the "NNIHILATOR" comment typo. I still need to check `ParamControl.N`'s declared type before making the temporaries `int`, to be sure that assignment compiles without a cast.

A test should pin down that behaviour is unchanged. Starting the coroutine with each known name should give the same stinger, the same `ASM.clip` and the same wait before `Play`. Null and unrecognised names should leave `ASM` untouched. Setting the music or effect value to 50 should still give a volume of 0.5. RELOAD HAND with itself plus three other cards in hand should return those three and draw three. The swap cards should still exchange the two values for both the player and the opponent.